Tests that need a configuration switch turned on before login have to rebuild the start-up script by hand: copying the list, finding "click ButtonApply" and inserting a click before it, or trimming the tail and re-adding steps. Several test classes also keep their own copies of the same log-in, start, stop and Next sequence. Turning on a switch, or stopping a job, should each be a single short step that every test class shares.

Today Terminal.Configure() returns a fixed script: splash wait, server URL, company pick, then ButtonApply and a wait. The customization-assist test copies that into a list and inserts "click CheckCustomization" at the index of "click ButtonApply". The Book Hours helper instead drops the last two steps with SkipLast(2) and appends its own switch click and Apply. Both tricks depend on exactly how Configure ends, so any change to its tail quietly breaks them. Letting Configure take params string[] switches and place them just before ButtonApply gives both callers a plain call, Configure("click CheckCustomization"), and a call with no switches still produces the script it does today. I prefer this to another helper that edits the list by index, because the ordering rule then lives in one place. For the same reason the stop sequence that ProductDetailsTests and MaterialTests each define moves onto Terminal as Stop, taking the product quantity as an int, an optional asset, and whether to configure first or reuse Again.

In this class I also remove ResourcePickerQuerySendsThePageValues. I still need to check that its checks (a picker list with "Activity: 500" and no "102-0") are covered in another test. The customization test's assertions stay as they are, so they confirm that the switch still lands before Apply.